In the fruit inherit list item, the selected item's Id is kept as an untyped object and only turned into text when the click event is sent. The Id should be held as a string from the moment SetInfo receives the data. A missing or odd Id should then show up when the item is filled, not later when it is clicked.

Right now M_FruitInheritItem keeps `id` as an object. SetInfo assigns it straight from Reflect.field(_info, "Id"), and the click handler calls id.ToString() when it builds the DynamicObject param that is sent on. So the stored value has no fixed type. Any misuse of it only surfaces at click time, and a null Id would throw on the click path instead of where the data comes in. The only consumer in this class wants a string anyway, so I'll type the field as string and convert once in SetInfo.

That moves the ToString call earlier. If the info has no Id, SetInfo will now throw at population time, which is about as early as this item can catch it. The click handler can then pass `id` directly to Reflect.setField. Other code might read `id` through reflection, so I still need to check that before narrowing the type. A test should check that after SetInfo with a numeric Id, the click sends Id as that number's string form.